When the product view reloads its tabs, the old tab title controls are cleared from the container but never released, so handles and memory build up each time the view refreshes. Separately, a user state change on a product with no related parts crashes with an index error. Both should be fixed.

On reload the code calls pnTabTitleContainer.Controls.Clear() and rebuilds a tab for each entry in activeProduct.RelatedParts. In WinForms, Clear only detaches the children and does not dispose them. The old tab controls and their window handles stay alive, so frequent reloads leak. I will dispose each child before the Clear. Because disposing a control also takes it out of its parent's collection, I loop on Controls[0] while the count is above zero. A foreach over the collection would be changed while I walk it. I keep the Clear afterward; it costs nothing. The same pattern probably belongs in RestTab, which rebuilds bcTab the same way.

In the "UserStateChange" branch the guard reads product.RelatedParts[0]. On an empty list that throws before the null check can do its job. FirstOrDefault() returns null for an empty list, and the existing RelatedParts[0] access inside the branch only runs once that check passes. A test should fire UserStateChange for a product with no RelatedParts and expect no exception. It should also reload several times and check that the container's old children are disposed.